When a managed subclass of OdDbTextStyleTableRecord overrides getObjectSaveVersion and sets the maintenance release version through its out parameter, that value never reaches the native caller. The native side only ever sees the returned save version. Slot 50 of the director callbacks also looks up a by-ref parameter that the managed side does not declare. Overrides should be able to report a maintenance release version that the native filer actually receives. The same problem affects the other wrapped classes that expose this callback.

Today SwigDirectorMethodgetObjectSaveVersion__SWIG_0 takes pMaintVer by value and then passes it as `out pMaintVer` to the managed getObjectSaveVersion. C# accepts this because a by-value parameter is just a local. Whatever the override assigns lands in that local and is thrown away when the method returns. SwigDelegateOdDbTextStyleTableRecord_50 also declares pMaintVer by value. Its own doc comment admits the mismatch: slot 50 looks up a by-ref parameter on the managed method. So the delegate, the director method and that lookup disagree, and the value cannot travel back to native code.

The fix I want is to declare pMaintVer as `out` on both the private director method and the slot 50 delegate. I also need to reword the delegate's summary so it no longer describes a by-value declaration. I prefer `out` over `ref` because the managed override already uses `out`, so the forwarding call stays exactly as it is and the override is not expected to read an incoming value. Both the delegate and the method have to change together, otherwise binding the method to the delegate breaks. The native director probably hands over a reference or pointer for this argument, and that still needs a look to confirm the marshalled layout fits an out parameter of this enum type. The same edit is needed in every wrapper that carries this callback, such as OdDbColor, OdDbLinetypeTable, OdDbLayout, OdDbSun, OdDbHatch and OdDbSpline, along with any comments that claim the value is dropped.

A test should subclass the record and override getObjectSaveVersion to assign a distinct MaintReleaseVer. It should then drive the call from the native side, for example through a save, and assert that the native caller observes that maintenance version along with the returned save version.